String individual themes (type 4) have an "other" entry, as ThemeHasAllOthers already reports. But InRangeFromInRow leaves their row unshifted, so the row maps to the wrong range index. Type 4 rows should be offset the same way as other themes that have an "other" entry.

Right now InRangeFromInRow starts from inRange = inRow. Its switch picks out string ranges (3), BUCKET (2) and NUMERIC_RANGE (1) and shifts the row for those. String individuals (4) are not among those cases, so their row comes back unchanged. ThemeHasAllOthers does count type 4 as having an "other" bucket, and its comment even notes the mismatch. A caller that uses both gets inconsistent answers for type 4, and every row ends up one entry off from its range.

The smallest fix is to add lbThemeStringIndividuals as another case label in the same fall-through group. Type 4 then shares the exact shift the other types get, with no new branch. The ThemeHasAllOthers comment also needs rewording, since it describes the old behaviour. The test should now expect InRangeFromInRow(4, 4) to give 5, the same as type 2 does. It should also keep pinning that an unlisted type such as 7 is left unshifted.